The user maintenance screen has a few weak spots. When the user query returns a table with no rows, the edit and delete buttons and the convenio list still come on, so an operator can act on a user that does not exist. Deleting a user can crash if the contract-count lookup returns nothing at all. And pressing the convenio sync button when the web data was never loaded crashes or misbehaves instead of reporting the failure. The screen should enable actions only when there are users, and both operations should fail cleanly, telling the user when the web data is missing.

Right now the enable logic for btnAltUsuar, btnExcUsuar and listConvUser only checks FDsUsuar.Tables.Count > 0, and the comment says so on purpose: a table with zero rows still turns everything on. That lets Alterar or Excluir run with no selected row. I want these three to need Tables.Count > 0 and Tables[0].Rows.Count > 0. Short-circuit evaluation keeps the Rows access from running when there is no table. I'll update the comment to match, because the old one now says the opposite.

In the delete handler, dsTemp comes from the contract-count query. The code checks Tables.Count and later calls Dispose with no null check. If the query helper returns null on error, and it probably does, the first access throws. I'll add a null check to the outer condition and guard the Dispose. excOK stays false in that case, so the delete stops quietly, the same way the comment already describes for the no-table and no-row cases. I'd rather not add a message here and change that documented behaviour.

btnSincConv_Click goes on to use FDsUsuarConv, which is filled from the web. If that load failed, it is null. I'll return early with Funcao.msgErroSimpl("Erro ao tentar buscar os dados na WEB!!!"). The check goes before btnSincConv.Enabled = false, so the button is not left disabled after the early return.

Tests should check that the buttons stay disabled when the query returns an empty table, that deleting survives a null contract-count result without showing the confirm box, and that sync with null web data shows the message and leaves the button enabled.